Database backup and image collection break when the library runs on a system whose path separator is a forward slash. Finding the Config file beside the program can throw, copied tcma and tcma_log files land under wrong names, and image keys keep the full path instead of starting at the image folder's own name. Backup and restore should behave the same as they do on Windows, where nothing should change. This also lets the backup tests run on such machines.

In clsSetting, three places find the separator in a path the system hands back by looking for a literal backslash. When the Config path does not exist, sCurrLoc is cut at LastIndexOf("\"). The backup loops take each file's name with sFile.Substring(sFile.LastIndexOf("\") + 1). The image walk builds dictionary keys by removing directoryInfo.Parent.FullName + "\". Where the separator is "/", none of these finds a backslash. The Substring(0, -1) throws. The backup copy starts at index 0 and appends the whole source path to the target. The Replace matches nothing, so each key becomes the full lowercased path rather than something like image\loc1\p.jpg.

My fix is to use Path.DirectorySeparatorChar in exactly those lookups. On Windows that is still '\', so behaviour there stays the same. The char overload of LastIndexOf is also ordinal, which suits path parsing. I considered switching to Path.GetFileName or Path.GetDirectoryName. They would work, but swapping the separator is the smallest edit and keeps the code's existing shape. The strings the code builds itself, such as "\Config", "\tcma\" and the backup folder joins, are left alone here. Whether they behave as intended off Windows still needs a look. Reading the Config file's Source value, which the tests describe as cut at its last backslash, is a separate path and I am not touching it.

A test should run a full backup and check that the zip holds entries like tcma/location.ibd, tcma_log/report_header.ibd and image/1/a.jpg, with the image content intact. That probably shows the copy names and the dictionary keys come out relative. It should also check that the Config next to the assembly is found and used. One edge case stays the same: image names that differ only by case still collide in Dictionary.Add.